When a build cache session is reopened with a config (Loaded or Reloaded), the write flag it ends up with is wrong. A channel that answers with full Write access does not grant Write, while one that lacks it does. Write should be added only when a channel's answer includes full Write, so sessions get the permissions their channels actually report.

In the reopen path, for ChannelContext.Loaded or Reloaded, I snapshot cache.handlers under the lock and call Send on each channel to get its ConnectionFlags2. The current check compares the masked Write bits with != Write and then ORs Write into pl. That adds Write exactly when the answer does not carry full Write, which is backwards. The comment above it repeats the same inverted rule ("without full Write adds Write"). I flip the comparison to == and fix the comment to say "with full Write". If Write spans several bits, the masked compare still demands all of them, and a partial answer adds nothing.

I leave the Read-clearing logic for answers that lack Read as it is. Other contexts still skip the query. A test should reopen with channels that answer with and without Write and check that pl gains Write only from the first kind. It should also check that a session whose channels never report Write ends up without it.